When the softphone integration disconnects from Zoom and reconnects during an ongoing Zoom call, a Bluetooth headset ought to get a fresh Windows call for that call. Today the state left over from the old session can stop this, so the headset can end up with no active Windows call for Zoom's call after the reconnect. Add coverage for this scenario.

The scenario I want to pin down is a single-call Zoom session with a classic Bluetooth headset, "Bud", registered with Zoom. Zoom dials, the VoipCallCoordinator's CurrentCall becomes Active, the softphone disconnects and connects again, and after that the coordinator should hold a different call that is also Active. The companion changes do the actual work. On disconnect, CallManager.ResetCallState() now runs, so the call manager no longer keeps the old calls around. The handlers for Zoom's audio responses are now attached only after the audioCmdRxQueue exists, which means responses that arrive while reconnecting have a queue to run on.

In the test I capture the first Windows call and then wait until CurrentCall != first and the new call's State is Active. Checking only for Active would not be enough, because the stale call could still be sitting there and pass the check. I need the usings for the Bluetooth stub radio and Windows.ApplicationModel.Calls. The registration wait on ZoomClient.RegisteredDevice starting with "Bud|" makes sure the headset is bound before the dial. If it were not, a Windows call might never appear, and the test would fail for the wrong reason.